The auto-sizing notice dialog can only show the single fixed "use time zone difference" notice. Any other message ID leaves it with no text and it fails while sizing itself. The new shared message catalogue needs to show its texts in this same dialog, with either an OK button or Yes/No buttons, a standard icon, and the user's answer returned. The time-shift notices (IDs 1 and 2) need real text. Multi-line messages also come out too wide or too narrow and should fit their longest line.

Right now frmAutoSizeMessage has one constructor, which takes an AFMCustomMessages ID. It gets the caption from GetMessageForMessageID and then calls Resize_messageBox. Only USE_MDTM_FOR_SYNCH_TIME_RULE has text, so any other ID leaves m_sCaption as Nothing and the Split in Resize_messageBox fails. Pressing OK always writes the "show again" choice through RegSaveCustomMsgSettings for m_iMessageID. The form has no way to show arbitrary text, offer Yes/No, or display an icon. The new cAFM_Msg_Manager needs all three: it builds the text from its table, substitutes %1 and %2, trims it, and expects the button the user pressed back from ShowDialog.

I could write a second form for the catalogue. I would rather reuse this one, because the sizing logic is the part worth keeping. So I am adding a constructor that takes the text, a MessageBoxButtons value and a MessageBoxIcon value. It sets a flag, m_bCatalogueMessage, so that btnOk_Click skips the registry save, since a catalogue message has no custom ID to save a choice against. For YesNo, the form hides btnOk, shows btnYes and btnNo, makes Yes the accept button and removes the control box, so the only answers are Yes or No. For everything else, btnOk gets DialogResult.OK and acts as both the accept and the cancel button, so Esc also answers OK. This only works if btnYes and btnNo exist on the form with DialogResult Yes and No. I still need to check or set that in the designer part of the form.

For the icon, I map Question, Warning, Error and Information to the matching SystemIcons bitmap. Any other value leaves picIcon empty and hidden. When there is an icon, the form grows by the icon's width plus 8, and the label moves to the right of the icon. If the sized label is shorter than the icon, the form also grows by the difference so the icon is not clipped. All of this runs after Resize_messageBox, so it adjusts the computed size rather than replacing it.

The sizing itself has a real bug. MeasureString returns the width of the widest row, but the average character width is currently that width divided by the whole caption's length, CR and LF included. For any text with more than one row this makes the character width too small. The catalogue texts use vbCrLf line breaks, so this would show up often. Dividing by l_int_Max_Char_length_per_Line, the longest row, gives a proper per-character width. The caption must still not be empty, or this divides by zero. The catalogue's fallback "Message N" text keeps catalogue captions non-empty. A table entry that trims to nothing would still hit this, so I need to keep every table text non-blank.

The ID path also needs text for AFMMSGTimeSelectCommand and Remote_file_times_are_probably_shifted_by_different_hours. Both map to one four-line explanation of shifted remote times that points the user to Set Time Zone Difference. I am also dropping the doc comment that said only one ID has text, since it would no longer be true. modAFMMessages is moving into the AutoFTPManager.AFMMessages namespace, so this form's references to AFMCustomMessages and RegSaveCustomMsgSettings probably need an Imports, which I still need to check.

Tests should cover the following. A YesNo catalogue message returns Yes or No and has no close box. An OK message returns OK from both Enter and Esc. A catalogue message never writes to the registry, while the ID-based OK still does. IDs 1 and 2 open without failing. A multi-line text is sized to its longest row, and an icon taller than a one-line label is not cut off.